The sample scene's exception buttons do nothing. Function4 and the handled-exception handlers (Info, Warn, Error, Fatal, Debug) allocate an array but never throw, so nothing is thrown or caught and nothing reaches the collector. Each button should raise a real exception, so the sample exercises both crash reporting and handled-exception logging end to end.

Right now Function4 only creates a one-element int array, and each handled-exception block creates the same array inside a try. No exception is raised, so the catch that calls LogNCrash.SendInfo, SendWarn, SendError, SendFatal or SendDebug with the exception never runs. The sample therefore produces no crash log and no handled log, which defeats its purpose. The simplest fix is to make each body actually fault using the array that is already there. In Function4 I divide by the zero-initialised element, which throws DivideByZeroException and goes out as a crash. In the try blocks I write to index 1 of the one-element array, which throws IndexOutOfRangeException, and the catch then forwards it.

Other pieces probably move with this. The Send overloads that take only a message may be going away, so the sample should pass exceptions throughout. The Unity test should click the DivideByZeroException and Handled warn buttons and check that a FATAL body starting with "DivideByZeroException:" arrives. It should also check for a HANDLED log whose decoded DmpData starts with "IndexOutOfRangeException:". The console collector can print the first line of that dump to help debugging.